When a user stars a favourite while a layout (diseño) is focused in the document browser popup, the layout's own ID is stored as the document. It should be the query that owns the layout, so toggling the star adds or removes that query from the user's favourites.

In this callback, any parameter other than "0" makes the handler read trlDocumentos.FocusedNode while pcDirectorioORM is visible, and it writes that node's "ID" into Session["IdDocumento"]. The tree mixes documents and their layouts. A layout node carries its own ID, for example 101 under query 1. So favouriting from a layout records an ID that is not a query at all. The favourite string then ends up with a bogus entry, and the real query is never toggled.

The fix is to look at the node's "PARENTID". If it is "0", the node is a top-level document, so I keep its ID. Otherwise I use the parent's ID. This assumes layouts sit exactly one level under their document; deeper nesting would probably need a walk up the tree. Parameter "0" keeps its current behaviour. A test should focus layout 101 of query 1 for ana and fire the favourite callback twice. The first call should give "Q:2;D:5;R:7" and the second "Q:2,1;D:5;R:7". After that, the home page should still link the favourite to the correct query.